IsForAutoStack reports too many stacked fractions as auto-stack. Any fraction with the default type, or any fraction with center alignment, counts, even when the other property differs. Only a fraction that has both the default type and center alignment should count, so that non-auto-stack fractions are treated correctly.

Right now IsForAutoStack returns true when m_fractionType equals StackedFractionType.Default or m_fractionAlignment equals StackedFractionAlignment.Center. The comment above it even says that a Default-type fraction returns true no matter its alignment. That makes the test too loose. An 'Auto Stack' is the particular pairing of the default type with center alignment, so a fraction that matches only one of the two is wrongly classified. The fix is to require both conditions. I also need to rewrite the summary and the inline comment so they describe the AND logic, with the example flipped to say that Default type with another alignment returns false.

Callers probably depend on this method to choose auto-stack handling. I still need to check them so I know which fractions will now fall into the non-auto-stack path. Tests should cover all four combinations. Default with Center must be true. Default with a non-center alignment must be false. A non-default type with Center must be false, and a non-default type with a non-center alignment must be false.